The UI event helpers for Button, InputField submit, Toggle, Dropdown and CustomDropdown have a Remove that does nothing. After Add(action), calling Remove with that same action leaves the listener attached, so the handler keeps firing. Panels that unsubscribe on close or reuse still get callbacks, handlers pile up across repeated opens, and the only workaround is clearing every listener on the event. Remove should detach exactly the listener that Add attached for the same action, and leave the others alone. Add should behave as before when the event fires, passing the text, state or index to the action.

Every Add here wraps the action in a fresh anonymous delegate, for example delegate () { action.Invoke(); } for the button, or delegate (int arg) { action.Invoke(arg); } for the dropdowns. Remove builds another fresh anonymous delegate of the same shape and passes it to RemoveListener. Two anonymous delegates that capture the same action are still separate objects, and each has its own compiler-generated closure as its target. So the delegate that Remove builds can never match the one that Add registered. RemoveListener silently finds nothing, and the original listener stays attached. The comment in the button Add even notes that the listener is a new wrapper around the action and not the action itself, which is the root of the problem.

The simplest fix is to register a delegate whose identity depends only on the action. The method group action.Invoke, converted to the event's UnityAction type, gets the action instance as its target and Action.Invoke as its method. A second conversion of action.Invoke in Remove gives the same target and method, and UnityEvent's listener lookup, as far as I know, matches on exactly that pair. Add and Remove then agree without any extra state. I considered keeping a dictionary from action to wrapper delegate so that Remove could look up what Add stored. But that means bookkeeping per event instance and a possible leak if Remove is never called. The method group gives the same result with nothing to maintain. Passing the action itself is not an option, because System.Action and UnityAction are different delegate types.

I apply this to all five pairs so they stay consistent: ButtonClickedEvent, InputField.SubmitEvent, Toggle.ToggleEvent, Dropdown.DropdownEvent and CustomDropdown.CustomDropdownEvent, each with its Add and Remove. The generic ones (string, bool, int) work the same way, because action.Invoke converts to UnityAction<T> with a matching signature. When the event fires, the behaviour stays the same, since the action still receives the value. There is another helper between the Toggle and Dropdown pairs, and it probably follows the same wrapping pattern, so it still needs a look.

There are some edge cases to consider. Remove only works when the caller passes the same Action instance it passed to Add. A caller that writes Remove(() => Foo()) with a new lambda still gets no match, so call sites that do that will need to keep the delegate in a field. That is worth checking across the UI code. A null action used to fail only when the event fired. Now the method-group conversion throws at Add time, which is an earlier and clearer failure. Adding the same action twice registers two equal listeners. How many of them one Remove detaches depends on UnityEvent, and I would rather test that than assume it.

I also need to keep in mind that existing callers may rely on Remove never working, for example a handler that is removed too early but still expected to fire. Such callers will now change behaviour, so it is probably worth a quick search for Remove calls.

A test should check three things. First, after Add(action) and Remove(action), invoking the event does not call the action. Second, after Add of two distinct actions and Remove of one, only the other still fires. Third, Remove with a different delegate instance that wraps the same method leaves the original listener in place. For the typed events, the test should also confirm that the action receives the exact value passed to Invoke.